The story recording scene's user cell uses local variable names that tell a reader nothing, or mislead: `akylist`, `reknum`, `eppy` and `path2`. Anyone maintaining the code has to work out from context that these hold the saved dubbing lines keyed by episode, the zero-based episode key, the episode number, and the path of the user's own recording. I want these locals renamed to describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same: the same saved data lookups, the same file paths, and the same coroutine calls.

In the rec-mode branch, the cell loads a `Dictionary<int,List<string>>` saved under the key "afureko_serif" into `akylist`. It computes `reknum` as `StoryWordsRecSceneManager.epIndex - 1` and pulls the word list for that key. Further down, `eppy` holds the raw `epIndex` and is used to build `soundURL` as vc_{episode}-{padded word}.mp3. `path2` is the user's wav under persistentDataPath/user_rec, which gets checked with `File.Exists` and passed to `SetRecFileTime`. None of these names says what the value is. `path2` even suggests a first path that doesn't exist under that name nearby.

I'm giving them descriptive names: `afrecSerif` for the dubbing-lines dictionary, `epKey` for the zero-based lookup key, `ep` for the one-based episode number, and `recPath` for the user recording. Keeping `epKey` and `ep` separate matters. One is `epIndex - 1` and the other is `epIndex` itself, and merging or mixing them would silently shift which episode's lines or audio file gets used. I'm not restructuring anything else, such as pulling the path building into helpers. This is purely about readability, and a rename-only change is trivial to verify.

All four are method locals, so every use sits inside the same method bodies. Each renamed identifier has to be replaced at every use: `ContainsKey` and the indexer for `epKey`, the string concatenation for `ep`, and both `File.Exists` and the `StartCoroutine` argument for `recPath`. No other file should need to change. Since behaviour is unchanged, the check is that the file compiles and that entering rec mode still shows the right line and finds the same vc_ and user_rec files as before.